The wrappers create handles for static calls by passing a zero pointer to ClrObject. Because our wrapper namespaces have their own IntPtr type, the plain IntPtr in these calls likely resolves to ours instead of the framework one. Every static handle should get the framework's zero pointer.

The _Instance getters for SyndicationFeed and SyndicationItem, like the static helpers in the other wrappers, build a ClrObject from a type and IntPtr.Zero. The wrappers live under VallaRel, and the AsPointer members return VallaRel.IntPtr, so that type exists. C# name lookup checks the members of the enclosing namespaces, VallaRel included, before it checks using directives at file level. So the bare IntPtr probably binds to VallaRel.IntPtr. At best that gives a compile error or an ambiguity. At worst it quietly picks a different Zero or a conversion, which is not the null pointer ClrObject expects for a handle with no instance.

I want one fix applied the same way in every wrapper, so I will write System.IntPtr.Zero. A file-level alias would not help, because namespace members still take precedence over it. Most files also already use System.* without global::. Other generated files probably need the same edit, so I should search for bare IntPtr.Zero. The cases that matter include the generic helpers built with MakeGenericType, as well as the non-generic getters. A test should check that the project builds and that each static handle carries the right type with a zero pointer.